After the tutorial scene loads, the code stores that scene's single root object in a variable named `tutorialScene`. The name makes it read like a Scene, which is confusing next to the comment and the calls to SceneManager. It should be renamed so it clearly holds the root GameObject. Behaviour stays the same.

After awaiting the additive load of the Tutorial scene, the coroutine calls GetSceneByName, takes GetRootGameObjects().Single(), and stores that GameObject in `tutorialScene`. It then reads TutorialPresenter from it with GetComponent and calls Initialize with TutorialStep.FirstPowerUp, then Animate. The type is a GameObject, but the name says Scene. A reader could think GetComponent is being called on a Scene, or mix it up with the actual Scene value returned by GetSceneByName. The comment above already talks about the scene holding exactly one root object, so `tutorialRoot` matches the comment's wording.

This is a rename of a local variable used in only two places, so nothing outside this method needs to change. I am deliberately not reworking the lookup itself, for example to use FindObjectOfType, and I am not softening the Single() check. The comment documents that throwing is the intended failure when the scene holds anything other than exactly one root object. No test needs to change, because the behaviour is identical.